The play test that checks a scale attempt is flaky. The outcome screen already shows "15/15 notes, 1 extra", but the saved GradedAttempt for that score part is sometimes not in the store yet, so the lookup fails. The test should wait for the record and then check it.

Right now, once the outcome labels are asserted, the test calls tune.App.Data.All<GradedAttempt>().Single(...) filtered by ExpectedScorePartScoreId == scale.Id. The label text being right only means the UI has rendered. Saving the attempt probably happens as background work that ends in wall-clock time, so it can lag the render and make Single throw. I'll add an Until wait for a matching attempt before the lookup, the same frame-pumping wait the scene helpers use. That beats a fixed sleep or an extra number of frames. The shell's RunUntil is also changing to keep pumping frames past maxFrames, sleeping 5 ms each time, until about 20 seconds of wall-clock time have passed. If Until is built on it, slow disk I/O gets the same allowance.

The wait checks only that an attempt exists, with Any. Single still catches duplicates, and the asserts on NoteCount, NotesHit and NotesExtra (15, 15, 1) still catch a wrong record. These tests share process-wide state (the player loop, the app singleton, the seeded store), so parallel runs are being turned off at the assembly level. That keeps other classes from writing attempts into this test's store.